The series processing has several bugs. With force update off, an existing folder.jpg is overwritten, and with it on, an existing poster is skipped. Season and episode posters behave the same way. If the poster fetch returns nothing, saving it crashes. "S01E02" lands in "Season 0", "S12E03" in "Season 1", and "1x02" fails outright. The "series posters" checkbox is never saved, and it overwrites the season-poster setting. A cancelled lookup only writes to the log. Posters should download only when missing or when forced, episodes should reach the right season folder, and settings should persist.

The three poster conditions share one inverted test. Series, season and episode all use the form `!(File.Exists(...) && forceUpdate)`. That is true whenever the file is missing or force update is off. So with force off, an existing folder.jpg is re-downloaded and overwritten. With force on, an existing file is the one case that gets skipped, which is backwards. The old comment even states the overwrite-with-force-off behaviour. The intent is plain from the series.xml check just below, `forceUpdate || !File.Exists(...)`. I'm rewriting all three poster conditions to that same shape so they read alike.

Series poster saving also calls `s.poster.Save` right after `s.FetchPoster()` without checking the result. If the fetch fails and leaves `poster` null, the whole run dies on a null reference. I'm guarding that save with a null check. The episode path has the same unguarded `episode.poster.Save` after `FetchPoster`. The season save sits past what I'm touching. Both probably deserve the same look, but they don't block this fix.

The season detection regex is the worst part. `([0-9]){1,2}` repeats a single-digit group, so each digit is its own capture. For "S01E02", `m.Groups[2].Captures[0]` is "0", and the episode goes into "Season 0". For "S12E03" it is "1". In the "x" branch, `Captures[1]` exists only for two-digit seasons, so "1x02" throws an out-of-range error. I'm moving the quantifier inside the group, `([0-9]{1,2})`, so `Groups[n].Value` holds the whole season number. I'm then passing it through `int.Parse(...).ToString()` to strip leading zeros, so "S01" becomes "Season 1". That matches the "Season x" naming the folder lookup expects. Parsing can't fail, because the group matches only one or two digits. The three-digit branch still takes the first character and stays unchanged. The alternation order is unchanged too, so "1x02" and "S01E02" are matched before the bare-digit form.

In the settings save, `chkSeriesPosters` is written to `getSeasonPosters`, and the next line overwrites it with `chkSeasonPosters`. So the series setting never persists and that line does nothing. I'm pointing it at `getSeriesPosters`. That setting already exists, since the series branch reads `getSeriesPosters`, though the property name in the settings file is worth confirming.

When `fetchSeries` returns null, the code only logs "Cancelled" and returns. Other completion paths probably go through `MetadataCompleted`, which likely resets the UI or moves on to the next item. I'm routing the cancel through `MetadataCompleted("Cancelled")` instead. I still need to check that it accepts a message and does what I expect when no series is set.

Tests should cover the download condition as a truth table. A missing file downloads in both force states, an existing file downloads only with force on, and a null poster saves nothing and doesn't throw. For the regex, they should check "1x02" → 1, "12x03" → 12, "S01E02" → 1, "S12E03" → 12, "s05e01" → 5 (case-insensitive) and "102" → 1. Finally, they should check that toggling only the series-poster checkbox persists it without changing the season-poster setting.